When one of the card settings dialogs opens, it always overwrites APPNAME with a name built from the MAC address ("c5" or "wl" plus the lower-cased MAC). A user who has turned off auto naming and stored a custom application name loses it every time the dialog opens. The derived name should be applied only when auto naming is on. Otherwise the stored name should be kept and shown.

Right now the dialog's load code sets the APPNETWORKKEY text and then writes APPNAME unconditionally. It uses "c5" plus the lower-cased MacAddress when Equipment_Type is "1" and "wl" plus the MAC for every other type, and only then assigns DataContext. The comment even says the name is derived from the MAC "whether or not auto naming is on". That is the bug. WLSDMonitorSetting already carries IsAutoName, so I'll wrap the existing prefix choice in a check on it and leave the prefix logic untouched. The assignment still happens before DataContext, so the binding picks up the right value either way. I'm not touching the derived name in a binding or in the save path, because the stale value is written in this load step.

The same block is repeated in the other card settings dialogs, so each gets the same guard. A test should pin down two cases. With IsAutoName false, a custom APPNAME survives opening the dialog. With it true, type "1" and MAC "0A1B2C3D4E5F" give "c50a1b2c3d4e5f", and any other type gives "wl0a1b2c3d4e5f".